When an old-version message arrives in a scene with no panel manager, such as the online scenes, `OnOldVersion` still builds the full popup settings before discovering there is nowhere to show them. It should settle the no-popup case first, without changing what the user sees.

Right now `OnOldVersion` creates an `OkCancelPopup.Settings`, fills in the message and OK text, and wires both callbacks to `Application.Quit` when `forceShutdown` is set. Only after that does it call `FindPanelManager`. If that returns null, it logs `msg` and returns, so the settings it just built are thrown away. The result is correct, but the order hides the important branch. A reader has to get through all the popup setup before learning that in online scenes none of it is used.

I'll move the lookup and the null check to the top, keeping the existing comment about online scenes, so the log-and-return path comes before any popup work. This is a reordering, not a behaviour change. With a manager, the same settings reach `appPopup.Popup`. Without one, the message is still only logged. I'm not putting a null-conditional on the final call instead, because an explicit early return keeps the logging and makes the no-popup case obvious. A test should pin both paths: the popup appears when a panel manager exists, and the message is only logged in an online scene.